The reward entry's gauge and counter behave wrongly. While the number is rolling, it can show values with fewer digits than the final one; for example, a three-digit reward can flash two-digit numbers. The gauge refresh is skipped in some paths. The boost "up" icon can keep animating after a reset. After an animated fill, the description shows the stored boost value instead of the value passed in. The display should stay consistent in every case.

The rolling-number coroutine sets the lower bound of EffectControl.Random to (numbLength - 1) * 10. That only gives the smallest number with numbLength digits when numbLength is 2. For 3 it gives 20, not 100, so the counter flickers through numbers that are too short. The lower bound should be 10 to the power (numbLength - 1), cast to int, which keeps numbLength == 0 mapped to 0. In the icon reset, DOTween.Kill(this.upIcon) kills by the component as the target. The scale tweens are probably built with the transform shortcuts, so their target is the transform and nothing gets killed. I'll call DOKill on upIcon.transform before resetting localScale. The SetGage(boostGageValue, maxGageValue, false) refresh sits inside the enclosing branch, so the other path never refreshes the bar. I'll move it after that block so it always runs.

In SetGage, the animated DOTween.To has no target, so nothing can kill it by the progress bar. I'll add SetTarget(this.progressBar) so it can be killed the same way. Its OnComplete formats this.boostGageValue, while the caller may pass a different current value. Using current makes the text match what the bar was animated to. Tests should check that the rolling values always have numbLength digits, that the reset stops running icon scale tweens, and that the text after the animation shows the current value passed in.